In the PropertyAppraiserController code, parameters have vague or misleading names. For example, SumTotalTaxByPaid takes a single-letter "a" for the appraisal id, and other methods use "lid" or "notification_type" for an owner id. Rename these parameters to say what they hold, so readers stop misreading the queries.

SumTotalTaxByPaid takes an int named a. It joins PA_PDS_LIST to PDS3_NEW on pds_id, filters on paid equal to a and asset_type 3, and sums the tax of the matching PDS3_NEW rows. The value is the appraisal id, and the column it is compared against is already called paid. So I rename the parameter to paid and reword the comment to mention "the appraisal (paid)". Behaviour does not change: the query, the asset_type filter and the zero-sum for an appraisal with no items all stay as they are.

This is part of a wider naming cleanup. It also touches ApplyPdsTaxes, GetUsedPropertyPrices, a helper's running total and SyncPropertyItems. In the last of these, the parameter order changes and the helper calls pass annual and owner_id, so every caller's argument order needs a look. Callers of SumTotalTaxByPaid pass the argument by position, so they are unaffected. A test should confirm that the sum for a given paid is unchanged and is 0 when the appraisal has no items.